The group-of-schedules maintenance form does not react to its toolbar. Exit, include, edit, delete, save, cancel and print do nothing, so users cannot add, change or remove schedule groups from this screen or print the company's list. The form should behave like the other schedule forms. Each action must respect the user's privileges. Edit must load the selected group, including its linked principal group and that group's name. Save must reject a missing code or description and a duplicate code on inclusion. Delete must ask for confirmation. Changes must be audited and the grid refreshed afterwards.

Today this form has change handlers that turn on the toolbar's save button while not loading, but nothing handles the toolbar's click. The buttons light up and then do nothing. The sibling schedule forms are getting a CRTBAR1_Clicado handler that switches on Button.Key. I'll follow the same shape here so the forms stay consistent: On Error GoTo Trata_Erro, show errors through CR77Lib.oErr.CR_ExibeErros, and resume at a label that resets MousePointer.

For INCLUI and EDITA I check the privilege first with CR_f76ChecaUsrPriv against lsUsrPrivInd, using crPrivInclui and crPrivAltera. I clear the screen with fLoading set to True so the change handlers don't re-enable saving. Then I set iModoEdicao to 1 or 2 and show frEdicao. The code field stays editable only on inclusion. Edit reads the group through oGrpHor using P_EmpHorar and L_LIB.P_horCodGrupo with TotalSet False. It formats the hour totals as "#,##0.00" and enables cmdPlist only when the group is not itself principal. It also shows the principal group's code and description.

Fetching that description needs its own lookup, because it happens inside the With oGrpHor block. Reusing oGrpHor would overwrite the record being edited. So I'll write a small function that builds a separate o76HorarioGrupo on HSIS's BDClasse and oGrpHor's BDConexao and returns an empty string when nothing is found. I skip the lookup entirely when CodGrpHorPrincipal is empty.

SALVA needs a non-blank code (message 701) and description (message 152), focusing the offending field each time. On inclusion it first runs MontaSet for the same code and refuses with message 45 if the record already exists. Hour fields go through Val after turning commas into dots, since Val only understands a dot. When the principal check box is set, CodGrpHorPrincipal is saved empty, so a principal group never points at another principal. After saving I write an audit entry that says whether it was an inclusion or an edit. Then I click the "Ir" button to return to the list. EXCLUI asks message 12 with Yes/No, deletes, audits and clicks "Ir" the same way. CANCELA clears, hides the edit frame, disables cmdVales and cmdCalendario, repaints the grid and sets the bar back to list state. IMPRIME logs the report on with the connection credentials, filters RGL_GRUPO_HORARIO by company and passes the company name as a formula. Report errors go to CR_ExibeErros.

Cancel needs a grid-filling routine. I'll write smostragrid. It writes the header row, then walks oGrpHor with TotalSet True, honouring chkOrdemPrinc for ordering and chkHabilitFiltro for enabled-only. It grows grGrade.Rows as needed and shows "Sim"/"Não" for the principal flag plus the linked group code. The toolbar bar strings are my best reading of the sibling forms' layout, with the last position enabling print. They still need checking against this toolbar's button order, and so does whether "Ir" is the right button to trigger a list refresh here.

Tests should pin down several things. A denied privilege must leave the screen untouched. A blank code or description must block saving. Including an existing code must show message 45 and not save. Saving with the principal box checked must store an empty linked group. Editing a non-principal group must show the principal's name and keep the edited record's fields intact. Cancel must restore the list state with the vale and calendar buttons disabled.